Swipe detection in DirectionalSlide fails for ordinary swipes. When the finger pauses before lifting, the direction comes out wrong or is lost entirely. A swipe should be judged by where the touch began and where it ended on screen, so that normal gestures move the view reliably.

Right now, on TouchPhase.Began, DirectionalSlide stores Input.GetTouch(0).deltaPosition in deltaPosition. On TouchPhase.Ended it stores deltaPosition again, in deltaPositionEnd. Those are per-frame movement steps, not locations. The direction therefore comes from comparing the first movement step with the last one. At Began the delta is usually zero, and if the finger rests for a frame before lifting, the Ended delta is zero too. A real swipe then reads as no movement. The fix is to record Input.GetTouch(0).position in both places, so the later comparison works on start and end screen points. The field names stay as they are, and the obsolete comment about deltaPosition goes.

The code that compares deltaPosition and deltaPositionEnd probably already treats them as a difference of end minus start. I should check that its thresholds make sense in screen pixels. The test Swipe helper should send a zero deltaPosition on Ended while the position moves by dx. That pins down that direction comes from positions alone.